With "Debts and assets" turned on, a debt added from the Accounting View (Debts > Add, for example a "Car loan" of -8,000) does not appear in the Budget View's account tree right away. The account and its debt category are created, but switching to the Budget View shows a tree without the new entry. The Budget View tree should list the new debt under Debts as soon as it is added, no matter which view it was added from. Users who move between views otherwise see stale account outlines and may think the debt was never created.

When a category is marked as a debt or asset, the business code creates an account row and links the two: it sets `AR.DefaultCategoryID` and `CategoryRow.OtherAccountID`. If linking fails, the catch resets `CategoryDebtID` to "N". Nothing tells the account table that it changed, so a view that built its account outline earlier keeps the old one. I think the Budget View only rebuilds when it is told to, for instance by the Customise box calling `UpdateAccounts` and `Redisplay`. So a debt added from the Accounting View never reaches the Budget View's tree. I will call `ds.Account.NotifyChange()` just after the link is made, inside the try, so a failed link does not trigger a rebuild. I prefer this to having each form refresh its tree by hand, because every view that shows account outlines should pick it up from the one place where the account is linked.

The test helper `AddDebtOrAsset` currently sets `AllowDebts` to true and calls `UpdateAccounts` and `Redisplay` every time, mimicking the Customise box. That call also rebuilds the outlines, which would hide the bug. It also makes a second call act like a second toggle, which is wrong. I will have it switch debts on only when `AllowDebts` is false. The shared setup will initialise `Settings["AllowDebts"]` to false so that the `(bool)` cast always has a value and each test starts with the feature off.

The new test adds an asset "Term deposit" in the Budget View, which turns the feature on and builds the tree. It then adds the debt "Car loan" from the Accounting View, where the helper no longer refreshes anything, and goes back to the Budget View. It checks that `tvwAccountTree` holds exactly one "Car loan" node and that its parent is "Debts". The Single check also catches duplicate entries if the rebuild adds the node twice.